The ACL client's result dialogs can crash when an update or remove operation returns an error text containing curly braces, such as a server message quoting an object or a JSON fragment. Those texts should appear exactly as received, trimmed and joined, instead of throwing while the summary message is built. Separately, refreshing the node tree when the domain has no root node fails if a previously focused node is remembered. Both paths should degrade quietly: show the errors verbatim, and simply select nothing when there is no tree.

In this file, every place that collects error texts for a message box builds the string the same way. It loops over Error_Update and Error_Remove, or over arrError, trims each entry, and passes the result to StringBuilder.AppendFormat. AppendFormat treats its first argument as a composite format string. Any error text containing a brace is parsed for format items, and a lone or unmatched brace makes it throw a FormatException. A text like "{0}" would be parsed as a placeholder with no argument behind it. The author plainly means "append this text", so the format parsing is only a trap. Because the exception happens while we are reporting a failure, the user loses the original error and gets a crash instead.

The fix is to call Append with the same expression. Escaping braces before calling AppendFormat would also work, but it adds noise and still keeps a formatting call where no formatting is wanted. Append keeps the behaviour for ordinary text: blank entries still add string.Empty, and non-blank entries are still trimmed and joined with nothing between them. The only difference is that braces now pass through literally. I apply this to all five joining blocks here, including the two that take arrError, so none of them is left behind.

The second problem is in the tree refresh. ListView_NodeOfDomain.ItemsSource is set to a one-element array around nodeEntity, and then, if nFocusNode is set, the code flattens the whole tree from nodeEntity to find the focused node and rebuild its ancestor chain. When the loaded domain has no root, nodeEntity is null but nFocusNode can still hold the previous selection. The flattening then probably dereferences null. I add nodeEntity != null to the existing condition. When there is no tree there is nothing to select, which matches the comment's intent that a missing node leaves the selection empty. Returning early would be an alternative, but it would skip any later statements after the block, and I would have to check each of them. Tightening the condition changes only this block.

The companion dialog has the same two weaknesses, so it needs matching edits. Its error summary uses AppendFormat in the same way. Its focus lookup, guarded by tmp.HasValue, also walks the tree from nodeEntity, and GetRecursiveNodes there should tolerate a null root and a null ChildNodes collection. That dialog also calls Filer_Fill_Roles after the role entities are loaded, which belongs with the same round of fixes. I still need to check that this call is safe when roleEntities is empty.

For edge cases, error lists may contain whitespace-only entries, and these still contribute nothing. Text that merely looks like a format item, such as "{0}" or "}{", must now come out unchanged. When nodeEntity is null and nFocusNode is null, behaviour is the same as before. When nodeEntity is null and nFocusNode is set, the list now shows the single-element array without attempting any selection.

Tests should pin down that each error-joining path, given entries like "bad {value", "{0}" and "   ", produces the trimmed text verbatim with the blanks dropped, and raises no exception. Another test should load a null root while a focus node is remembered and assert that no exception escapes and nothing is selected. A third should confirm that a normal tree with a surviving focused node is still expanded and focused as before.